Floors have no way to get a staircase from the drawing today. Users who have drawn stair flight lines in AutoCAD cannot turn them into staircase records for a floor, so stairs are left out of the takeoff or have to be entered row by row. The tool should let the user pick one or more flight lines for the chosen floor and stop with Esc. It should then create a single staircase for that floor, with sensible default dimensions that follow the floor's height and the standard riser and tread settings. The user then refines the values in the level manager.

The staircase data model already exists. Each StairCase row links to a floor (FDRow) and to a LINE row, and carries a group number GP, the level range LF/LT, the step count, the riser and tread sizes, the flight length, widths, waist slab thickness and railing fields. What is missing is a drawing-side entry point that creates these rows from lines the user picks. The class already has helpers I can reuse: GetAcadStatus, ManagerLayer and Top_View to prepare the drawing, and getEndPtsLine to read a line's endpoints. I'll add an AddStairCase routine next to the other drawing tools.

A staircase is a group of flights, so I give each new staircase its own group. I scan the existing StairCase rows for the highest non-null GP and use the next number. Every flight picked in this session shares that group. The picking loop uses Utility.GetEntity. AutoCAD throws when the user presses Esc, so a caught exception ends the loop. Anything that is not an AcDbLine is skipped and the prompt simply repeats. Each line picked goes onto the AEC_StairCaseLines layer, which ManagerLayer creates first in yellow. I look up the line by handle in the LINE table. If a row already exists I reuse it, so picking a line that was registered before does not create a duplicate. Otherwise I add a LINE row of type "StairCase" with the endpoints, length, angle and a "FlightN Of StairCase G" label.

For the defaults, the rise runs from the floor's column bottom CLF to its top CLT. I work out the step count as the ceiling of height divided by StdRaiserHt, so no riser exceeds the standard height. Before taking the ceiling I round the quotient to 6 decimals, so floating-point noise such as 20.0000001 does not add a phantom step. I also keep at least one step, which covers a zero or negative height. The riser R is the height divided by that count, rounded to 4 places. The tread comes from TreadWidth, and the flight length is the line's length. The widths default to 1.0, the waist slab thickness to 0.15, the railing spacing to 0.05, the side to "Right Side" and the post to "Continuous", with WReq set. These are placeholders that the user edits in the level manager.

Alongside this, the DrawRamp call in AutoCADUtil has its arguments reordered: LF and LT now come before B2X, and an extra 0 is passed. That call site needs to match whatever the DrawRamp signature now expects. I should check that it lines up, because it feeds the stair volume.

Tests should pin down a few things. Height equal to an exact multiple of StdRaiserHt should give exactly that many steps. A height slightly over a multiple should add one step. Re-picking an already registered line should reuse its LINE row. Pressing Esc immediately should create nothing, and the group number should not be consumed by any row. Picking a non-line entity should be ignored. A second call should create the next group.